In the Api2Cart product view model, WebProductGUID comes before CompanyCode, which does not match the field order used elsewhere for Api2Cart products. Anything that follows declaration order, such as generated columns or serialized output, then shows the fields in the wrong order.

The view model copies Id, WebSku, WebName, WebDescription, WebProductGUID, CompanyCode and Inactive from api2CartProduct in its constructor. It also declares WebProductGUID just before CompanyCode. Nothing about the values or the Get/Set behaviour is wrong. The problem is only the order, and declaration order probably matters to anything that reflects over properties, such as grid column generation or JSON output. The related entity and other files are probably being aligned to CompanyCode-then-WebProductGUID, so this class should follow.

I'll move the WebProductGUID property to sit between CompanyCode and Inactive. I'll also move its assignment in the constructor so the two stay in the same order and the class reads consistently. Behaviour does not change, because each property is still assigned once from the same source. Reflection order is not strictly guaranteed, so a test that pins this down would check the order of serialized keys or generated columns, not just that the values match.